The portal buttons on the main window (the portal login, the school "jxhl" page and the teaching-plan page) do not work reliably. With some default-browser setups they fail to start the browser, and a username, password or the encrypted "where" value containing characters such as &, +, = or non-ASCII text reaches the login page garbled. When something goes wrong in one of these startup paths, the error is only written to the log, so the user sees nothing. Any user should be able to open these pages, and should be told when an error occurs.

Each of the three click handlers reads the default command from the "http\shell\open\command" key under ClassesRoot. It strips the quotes from that string. It then takes a Substring whose length comes from LastIndexOf(".exe") on the string before the quotes were removed. When the value starts with a quote, that index is off by one relative to the stripped string. If arguments follow, the path picks up one stray character. If nothing follows the closing quote, the length runs past the end and Substring throws. The registry key is also never closed. The fix is to strip the quotes once, keep the stripped string, and take both the index and the substring from it. Then I close the key as soon as the value has been read. I am keeping the registry lookup the code already uses rather than moving to a different way of starting the browser, so the behaviour stays the same for setups that already work.

Util joins UserName, Password and the "where" value into the query string as raw text. A password with & or = cuts the query apart. A + turns into a space on the server side. The output of NetworkUtil.EncryptDES is probably Base64-like, so it can contain +, / and =, which are damaged in the same way. Passing each value through HttpUtility.UrlEncode solves this. The "&Ation=jxhl" suffix that pbSchool_Click appends is a fixed literal and needs no change. The class will need access to System.Web, both the using directive and, depending on the target framework, a project reference. I still need to confirm that the server page decodes its query parameters the standard way, so encoded values come back exactly as they were.

The catch block that currently only calls logger.Error(ex.Message) should also show the message in a MessageBox with the "提示" caption and an error icon. That way a failure is visible to the user instead of passing silently. This matches the other places in the project that now show a dialog when an error is caught.

A test should check that Util's output, once parsed as a query string, returns the original username, password and where value, including for &, +, =, spaces and Chinese characters. It should also check the executable path taken from command strings in three forms: quoted with trailing arguments, quoted with nothing after, and unquoted. The expected result is the exact .exe path with no exception and no extra character.